Several test classes each declare their own identical ConnectionToB and ConnectionToA JSON snippets for arrays A and B. This duplication is wasteful, and the copies can drift apart. The tests should share a single definition so that the array connection fixture stays consistent everywhere.

The test class that builds syncOnce and querySyncStatus runs declares two private constants, ConnectionToB and ConnectionToA. They are the JSON "array_connections" members that describe array B at "arrayb" and array A at "arraya". The discoverArrays and discoverDevices test classes carry the same two strings word for word. Each class already depends on the shared test helper that holds Srm and Err, so I am moving these constants there as public consts with a short doc comment. Then all three classes drop their local copies.

Keeping them as const, not static readonly, means any existing uses still compile the same way. I still need to check how each file reaches the helper's members. If it uses a static import, the bare names ConnectionToB and ConnectionToA keep resolving. If not, those references need to be qualified. The tests should pass unchanged, because the string values are identical.